The "asleep AME" checker behaves badly. When it re-renders a job that it finds asleep in Media Encoder, it restarts the wrong job. Its waiting loop does not actually wait, and an early exit can leave it looking like it is still running, so it never starts again. The list it tracks is also changed from more than one thread without any guard. Each listed render should be retried on its own, and the checker should poll for a few minutes and then shut down cleanly.

The checker walks ameRenders and, for any entry it keeps, sets wasPutInAmeAgain and starts a new render process. That process currently comes from currentJob rather than from the render being checked, so the wrong job gets re-rendered. I'll call getNewRenderProcess(1, true) on render instead. After the scan, a loop of 300 iterations checks RenderBoss.Exiting and whether ameRenders is empty, but it never sleeps. In practice it finishes at once instead of waiting. Its early return also skips clearing ameThread, and a non-null ameThread blocks later starts of the checker. So I'll add a one-second Thread.Sleep per iteration, giving up to 300 seconds of polling, and set ameThread to null before the early return as well as at the normal end.

ameRenders gets added to from the job side and removed from inside the checker's thread. I'll wrap both the Add and the RemoveAt in lock(ameRenders). The Count reads and index walk are still unguarded, and I'll probably need to look at those separately. A test should pin down three things. The restarted process should belong to the listed render. With an empty list, the checker should exit and leave ameThread null. A new check should be able to start after that exit.